The enum members that describe a CPR sample point's C and V event status have names that blur who created an event. "UserCEvent", "CDACEvent" and "DeletedCEvent" do not say whether the event was created by a user or generated by the CDAC/VDAC process. We want clearer member names that say where each event came from, in both enums and everywhere they are used, with no change in behaviour.

In this loop, each sample picks one CPREventCType value and one CPREventVType value. The rules are the same for both. If there are any user events, that value wins. If not, any deleted events decide the value. If there are neither, plain C or V events decide it. The two values are then cast to int, OR'd, and merged into _samplePoints as CPRSamplePointFlags. The checks and their order stay as they are. Only the members we point to get new names: UserCreated, DeletedCDACGenerated or DeletedVDACGenerated, and CDACGenerated or VDACGenerated.

I rename the members rather than add aliases next to the old names, so the old confusing names cannot creep back in. The enum declarations must change in step, and their numeric values must stay the same. If they did not, the cast into CPRSamplePointFlags would set different bits. Any other code that names the old members, or any serialized string form of them, still needs checking. A test should confirm that each branch still produces the same flag bits as before. That includes the case with no events at all, where both values stay at default.